The arm tests have become hard to read and their names promise more than the bodies check. One test bundles the power-usable particle effect with the unlock animation action. Another name ends in "OutsideLockouts". The cant-use/launch test has a name that runs to a full paragraph. The launcher helper also sets state names that nothing relies on. I want each test to cover one coherent behaviour and have a name that says what it checks. The usable effect should be checked where power usability itself is checked. Behaviour coverage must not shrink.

Right now the usable-effect checks sit at the top of the unlock-animation test. That test makes a "Sparks" ParticleEmitter and a PowerUsableEffect wired to it. It builds a launcher, moves its controller to state 1, and asserts that emit goes on. It then asserts that emit goes off under SkippableLockout.Add and comes back after Subtract. Only after all that does it build the ActionQueue with PowerUnlockAnimationAction. Meanwhile the power-button test already builds a launcher, moves it to state 1 and steps the scene to prove the power becomes usable. The effect test repeats that setup just to watch a side effect of the same transition.

I'm moving the emitter checks into the power-button test and removing them from the unlock test. The emitter and effect get created before Launcher(null) is called, so the effect exists from the first frame. Each existing assertion then gains the matching emitter condition. Before the state change, neither the button user nor emit is set. After the launcher opens, the user exists, AnyPowerUsable is true and emit is true. The lockout add/subtract pair goes right after that point, while the power is usable, and the test continues with the button assertions. After m_enabledVar is set false, both AnyPowerUsable and emit must be false, which also checks that the effect follows the enabled flag.

Once the power is disabled, AnyPowerUsable is already false. So at the step where the launcher moves to layer 2, I only need to assert that the button has no user. That step exists to show the button drops its user when the launcher leaves the input layer. Leaving AnyPowerUsable there would re-check something the previous step already settled.

The unlock test shrinks to the queue and clip checks, and its new name, UnlockAnimationActionPlaysTheUnlockClipOnTheHand, says only that. The power-button test gets "AsIsTheUsableEffect" appended so its name covers the emitter checks. The cant-use test becomes PowerButtonPlaysACantUseLineOrLaunchesAUsablePowerThenStaysSuppressed, which is shorter but keeps the branches it covers. I'm dropping "OutsideLockouts" from the freakout/tutorial test name. Its name should describe only what it asserts, and I should check its body once more to confirm it doesn't actually exercise a lockout before I commit to the shorter name.

In the Launcher helper, m_stateNames is set to { "Closed", "Open" }, but the tests only ever drive Controller.State by index. I'll replace it with a two-element array, new string[2]. That keeps the two-state shape that SyncToMetaState and the controller probably depend on, without implying the labels matter. I need to check that nothing formats or looks up those names in a way that fails on null entries. If the suite still passes with empty names, that shows the labels were incidental.

The edge case to watch is lockout state leaking out of the merged test. The SkippableLockout.Add and Subtract calls must stay balanced inside it, or later assertions in that test, and possibly other tests, will see a held lockout. The nearby cleanup in the input tests is changing at the same time, so it's worth confirming how global state is reset between tests. The merged test should pin down a few things: emit tracks usability both when it turns on and when the enabled flag turns it off, and a lockout suppresses emit while the power stays usable and releases it afterward. The unlock test should still pin down that the clip plays on the hand.